Checking a plan's data before it goes to the database can crash instead of reporting what is missing. When an attribute such as kaavatunnus, kuntakoodi or kieli1 has never been set, the check fails with an exception. The user should get the usual message, such as "Kaavatunnus pakollinen." or "Kuntanumero ei kelpaa.", and the check should return false. This matters most for new or partly filled plans, where some fields have not been touched yet. A missing required value should be treated like an empty or unselected one.

CheckValidityForDB reads each required field by indexing the attributes dictionary directly: kaavatunnus, versio, kaavanimi1, kaavanlaatija, kaavatyyppi, kaavanvaihe, kaavamaarayskirjasto, kuntakoodi and kieli1. A key that was never written makes the indexer throw, so the method never reaches its message and return false. The validation only works when every key already exists, which a fresh or partly edited plan has no reason to guarantee.

The fields fall into two groups. Free-text fields count as missing when they are "", and for those I'll go through the class's GetValue helper. I expect it to return an empty string for an absent key, but I still need to look at it and confirm that. If it does, the existing == "" comparison covers both cases with no extra branch. kuntakoodi goes through GetValue as well. Int32.TryParse fails on an empty string, so a missing municipality code ends in "Kuntanumero ei kelpaa." like any unparseable one. The kuntaId > 999 bound stays as it is.

The selection fields (kaavatyyppi, kaavanvaihe, kaavamaarayskirjasto, kieli1) use "-1" as their "nothing chosen" marker. Routing them through GetValue would probably give "" for a missing key. That would not equal "-1", and the check would quietly pass. So for these I'll test attributes.ContainsKey first and treat an absent key the same as "-1", keeping the dictionary read behind that guard. I could add a variant of GetValue that takes a default, but an explicit guard in this one method is smaller and keeps the two meanings of "empty" visible where the checks happen. The messages, their order and the early return on the first failure stay the same. No other code needs to change.

A test should start from an empty attributes dictionary and expect false with "Kaavatunnus pakollinen." and no exception. It should then add the keys one at a time and check that each missing field produces its own message. Two cases need their own checks: a missing kaavatyyppi must fail rather than pass, and a missing kuntakoodi must give "Kuntanumero ei kelpaa.". Finally, a fully filled, valid set should still return true.